In the symbols configuration code, two places walk child items in the same way: SymbolItem over its Children, and the generic item collection over its m_Items. Each has its own copy of the loop that finds a located item, the loop that runs a search across the items, and the logic that imports a child XML element. The copies already match line for line, and any fix to one has to be repeated in the other. The goal is a single shared version of each, with find, search and import behaving exactly as they do now.

Today SymbolItem.Find returns itself when index + 1 equals loc.Count. Otherwise it asks each child to Find at index + 1 and returns the first non-null result, or null if none matches. Search collects a match on itself, then ORs together every child's Search result. The collection class repeats the same loop over m_Items, with the same early return and the same ORing. The collection's ImportXmlElement also repeats ImportChild almost exactly. The one difference is that the collection, not a SymbolItem, becomes the child's Parent. That is why ImportChild, a protected instance method that sets Parent to this, can't be reused by the collection.

I'll add internal static helpers on SymbolItem that take any IEnumerable<SymbolItem>. The generic m_Items list should probably be accepted through covariance, since T is constrained to SymbolItem. A separate static utility class would also work, but SymbolItem already owns ImportChild, so keeping the helpers there fits. ImportChild becomes internal static and takes an explicit ILocatable parent. Its two existing derived callers then pass this.

Order of evaluation matters in Search. I'll write it as SearchAmong(...) || found, with the call on the left, so that every child still searches and adds its results even when the item itself already matched. Putting found first would short-circuit and drop the children's results. A test should pin this down: a parent that matches with a matching child should report both in SearchResults. Other tests should check that Find returns the first matching child in order and null when none matches, and that items imported through the collection have the collection as their Parent.